Some local variables in the Monster class have names that hide what they hold. `_forward` is really the knockback direction sign passed to StartKnockback. `_off` is the horizontal direction a blown-away monster flies. Rename them so the knockback and blown-away code reads clearly, without changing any behaviour. Similar misleading locals in the other gameplay scripts are cleaned up at the same time.

In the hit-handling code, Monster picks -1 when `direction == "front"` and 1 otherwise. It stores the value in a local called `_forward` and passes it as the third argument to StartKnockback, along with `100 * knockBackFactor` and `0.1f`. The name `_forward` suggests a facing or a boolean, but the value is actually the sign of the knockback push. In the blown-away path, `_off` starts at 1 and becomes -1 when `transform.position.x < 0`. It then scales the x component of the AddForce so that each half of the field flies outward. `_off` says nothing about this. I'm renaming them to `_knockBackDirection` and `_direction`, which describe what the values mean.

This is a pure rename: the conditions, the values, and the force and knockback calls stay the same. Nothing outside these methods refers to these locals, so nothing else has to change in this file. The matching renames in AirDropItems, Weapon, Shield and Pig follow the same idea. A test only needs to confirm that knockback sign and blown-away direction are unchanged: front hits give -1 and others give 1, and negative x flies left while other positions fly right.